When I pick a microphone preset such as "FM dry radio voice" and press OK, only the settings that have controls on the form are saved. Settings without a control, like high-pass frequency, gate range and release, and the leveler, fall back to the generic defaults rather than the preset's own values. The saved result should reflect the chosen preset fully.

Right now the OK handler builds a fresh MicFxSettings with an object initializer. It copies every value that has a control: enabled, preset name, high-pass toggle, gate threshold, bass, presence, treble, threshold, ratio, makeup and de-ess. Anything else keeps the type's initial values, as the comment admits. So a preset whose character depends on hidden fields, such as HighPassHz, GateRangeDb, GateReleaseMs, Leveler or LevelerMaxDb, loses that character once it is saved.

The fix is to start from MicFxSettings.For with the selected preset name, which defaults to "Natural" as it does today, and then overlay the form's control values. The controls still win for whatever they show, and the hidden fields come from the preset. For has to exist and return a mutable, fresh instance for each name, and that needs checking. A test should pick "FM dry radio voice", press OK, hear the confirmation, then assert the saved preset along with its hidden values: 90, 45, 60, leveler on, and 20.